When one incoming chunk holds more than one frame, only the first frame is handled today. The frames after it are silently dropped. When the chunk ends with a frame that is only partly there, it is treated as complete and read short, which can throw. Every whole frame in a chunk should reach OnResponse or OnNotify. A partial trailing frame should wait until the rest of its bytes arrive.

ResponseData reads the call type, the header bytes and a 4-byte big-endian payload length. It then checks that the frame fits and dispatches the payload. If more than a header's worth of bytes remain (9 for responses, 8 for notifies), it calls ResponseData(reader) again. That call does nothing. ResponseData is a coroutine (probably an IEnumerator, given how it is used), so calling it only builds an enumerator that never runs, and every frame after the first is lost. I will hand the call to StartCoroutine. Rewriting the method as a loop would be cleaner, but it changes more than is needed, and keeping the recursion matches how the method is already driven.

The second cause is the fit check. It compares payLCount plus the header size against the whole stream length, not against what is left after readedCount. Once one frame has been consumed, a truncated later frame passes the check, and ReadBytes returns short data. The check must use totalLength - readedCount. The Test class has the same two faults, and its comment describes the old check, so all three need fixing. A test should send two whole frames plus the start of a third and check three things: both events fire, the third does not fire, and nothing throws. It should then feed the remaining bytes and confirm the third frame arrives. How those leftover bytes are buffered between calls still needs a look.